Browsing mount grades with the previous/next arrows in the mount show view shows the wrong name or nothing at all, because the grade lookup uses the wrong key. Stepping through grades should display the name from each grade's first row in the advanced config.

When the player steps back or forward, the browse handlers adjust showId by one and pass it straight to JsonDB.Get_MountAdvancedCfgDB. The existing comment even notes that this differs from the grade * 1000 + star key used in Info. That mismatch is the bug. The table is keyed by grade * 1000 + star, so a bare grade number like 3 hits no row or the wrong row. Then advanceData is null and SetName is skipped, or it gets a bogus name.

I'll keep showId as the grade counter and build the key as showId * 1000, which is star 0, the first row of that grade. I won't rewrite showId itself, because the bounds checks and the later increments depend on it staying a plain grade index. I'll fix both the previous and next handlers the same way and replace the misleading comment. A test should check that browsing to grade N reads the row keyed N * 1000 and shows its _name. It should also cover the first and last grades, where the early return still applies.